The state dump the player prints lists screens, GUI buttons, labels and texts, but nothing tells me which scene colliders the main camera can actually hit, or where on screen they are. To drive menus with `tap X Y` I currently have to guess coordinates. The dump should list each reachable collider together with the screen point to tap.

Right now the dump walks every GameObject and reports names ending in "screen" or "popup" that carry no Collider, then the GUI captions and labels. Nothing reports the colliders themselves, so a tap has no known target. I'll take Camera.main and, for every Collider, project its bounds.center with WorldToScreenPoint. I keep it only if the collider is enabled, the point is in front of the camera (z > 0), it lies within 0..Screen.width and 0..Screen.height, and the collider's layer is in the camera's cullingMask. Each kept one prints its name and rounded x and y, the same kind of screen point `tap X Y` takes. The bounds centre is an approximation: a partly covered or odd-shaped collider may not be hit there. If there is no main camera, the line is skipped.

The menu scene matters for this. Today the map sits at a 5000 offset and the UI at the origin. Map Camera is tagged MainCamera, so UI colliders could probably land inside its view and be listed falsely. I'll move the UI root and UI camera out to a 10000 offset instead and put the map back at the origin, with the map camera at local z -10. A test should confirm that the map icons appear with sensible coordinates and that UI buttons do not.